When the calendar is reset, grade 1's start day and grade 6's graduation day are not restored correctly. The restore branch is picked by the wrong year variable. It should follow the year actually being processed, so each grade gets its own special day back.

The comment above this block says what should happen. A start day (abase '8') is restored for grade 1 and a graduation day (abase '9') for grade 6, and only when the colour is still the reset value '1', so an existing event on that date is not overwritten. The branch that chooses between these tests ayear against "1" and "6". The surrounding method probably works with aayear as the grade currently being handled. If so, ayear can hold a different value, and the wrong special day gets restored or none at all. I still need to check how both variables are assigned in this method to confirm that aayear is the right one.

The fix is to test aayear in both the if and the else-if. The queries against basesmmd and the colour guard stay as they are. A test should reset grade 1 and grade 6 in turn and check that only the matching abase date comes back. It should also check that a date whose colour is not '1' keeps its event.